The decoder's message namespace has moved from NORRIRA.Decoder.Messages.SonyEricsson to NORRIRA.Decoder.Messages.BraneNia. This refinement file still imports the old namespace, so it no longer builds against the decoder. It needs to compile again, and its debug-information creation for missing messages has to behave exactly as it does today.

This file imports NORRIRA.Decoder.Messages.SonyEricsson for its message types. When a message is missing, it builds a NORRIRA.Business.DebugInformation with DebugInformationKey.MessageMissing and passes it to InformationElement.DebugInformation.Create together with utcTime and ProviderCompoundIdentity.Empty. Once the import points at BraneNia, a bare `InformationElement` is probably no longer certain to bind to the NORRIRA.InformationElement namespace. Related files hit the same problem: one derives from NORRIRA.InformationElement.MmStateComposer, and others call NORRIRA.Domain.Refinement.InformationElement.IsNotNullAndInContext. Other files also drop usings that are no longer needed, but this file does not.

The simplest fix is to swap the using directive and fully qualify the call as NORRIRA.InformationElement.DebugInformation.Create. I prefer that to adding an alias because it matches how the sibling files resolve the same ambiguity. The full name also makes it plain which DebugInformation is meant, since NORRIRA.Business.DebugInformation is already in use on the line above. The arguments stay exactly as they are. A build of the project should confirm that nothing in the file still resolves through SonyEricsson, and a test should check that a missing message still produces debug information with the MessageMissing key.